Backend settings and network ports are hard-coded as bare literals in several places. These include the tenant id sent on every request, the "Default" tenancy name used at login, the package format version 4, the multiplayer UDP broadcast port and the local web server port. The same value is repeated in different files, so changing one can leave the others out of step. The package format version is the worst case, because changing it in only one place hides every installed package. Each of these values should be defined once, in one shared place.

In the frontend player service client, the constructor adds an "Abp.TenantId" header built from a bare 1. Login sends tenancyName "Default", and getLatestInvestigationPackage passes a literal 4 as packageFormatVersion. That 4 matters beyond this file. The investigation data store uses the same number as a path segment under investigationPackages, and its doc comment warns that changing it makes every installed package, version file and extracted content invisible to the store. If the request version and the storage version drift apart, downloads land where the store does not look. The multiplayer client and server both repeat 59099 for the broadcast port, and the EmbedIO server hard-codes 59002. I want a single Constants class, with nested Backend and Multiplayer groups, that every call site reads from, so that each value has one owner.

The values themselves must stay exactly as they are. TenantId is 1, TenancyName is "Default", PackageFormatVersion is 4, the broadcast port is 59099 and the local server port is 59002. The interpolations format them into the same strings as before, so requests, URLs and storage paths do not change. The constants file still needs to be created and checked against these numbers. I am not fixing the duplicate-header or Timeout issues described in the comments here. A test should pin down that the constant values produce the same header value, query string and local package directory as before.